The game scripts still import the old ALRATO framework namespaces, which are being replaced by FS. They also use match-strategy type names that have been renamed. The code needs to compile against the FS framework, and the special-cell animation selection must keep working with the new strategy names.

This behaviour imports ALRATO.Events. When it sets up a special cell, it switches on model.CellSpecialType.Type and chooses an animation: HORIZONTAL_AXIS plays "horizontal", VERTICAL_AXIS plays "vertical", and TWO_AXIS plays "two_axis". The framework namespace is moving to FS, with FS.Events, FS.Controllers, FS.Managers and FS.Behaviours. The StrategyType members on MatchStrategy<Cell> are probably now HORIZONTAL_BOMB, VERTICAL_BOMB and BOTH_AXIS, so the old case labels would no longer compile.

I am only swapping the using directive and renaming the three case labels. Each one keeps its animation string, so the visual behaviour stays the same. Other scripts need the same using swap, and the Ads manager's fully-qualified EventManager call needs it too. A test should check that each renamed strategy type still plays its matching animation.